In ScoreDrift, the field holding the drivetrain choice is named RCCCar even though it stores an RCC_CarControllerV3.WheelType, not a car controller. This misleads anyone reading the drift setup code. Rename it so the name matches what it holds, with no change in behavior.

The private field RCCCar is declared as RCC_CarControllerV3.WheelType. During setup it is set to WheelType.RWD and then copied onto the vehicle's RCC_CarControllerV3 through _wheelTypeChoise. The name suggests it refers to the car controller, which it does not, so the code around forcing RWD is harder to read than it should be. I'm renaming it to wheelType. That describes what it holds and matches the local naming. I'm keeping the field instead of assigning WheelType.RWD straight to _wheelTypeChoise, because that would be a bigger change than a rename calls for.

The field is private, with no access modifier or serialization attribute on it, so Unity has no serialized data under the old name to lose. It is probably not used outside ScoreDrift. I still need to search the class for any other uses of RCCCar so they get renamed too. Behavior should stay the same: the vehicle still gets RWD. A test only needs to confirm that after setup the controller's _wheelTypeChoise equals WheelType.RWD.